In the held-orders dialog, the local helper that creates each row action button (Resume, Cancel Order) has a terse, vague name. Anyone reading the code has to open its body to see what it does. Other dialogs have similar unclear local names. The names should say what each thing is, with no change in behaviour.

The held-orders dialog defines a local function, Act, that takes a label, an x position and an Action<DataRow>. It builds a 140 by 35 button at y 420, wires a Click handler that works on a DataRow, probably the selected one, and adds the button to the dialog. Resume and Cancel Order are both created through it. The name Act hides all of that, so a reader meets Act("Resume", 15, ...) without knowing a button appears. I am renaming it AddRowActionButton so each call site reads as what it does. This is a rename only: signature, body, positions and lambdas stay the same.

The helper is local to the method, so the only callers are the two in this method, and both need updating. A wider refactor that pulls button creation into a shared helper would touch layout, which is beyond this cleanup. The same pass renames code and shown to codeLabel and pairingCode in the pairing dialog, following the same idea. No new test is needed. The build and the existing held-order behaviour, resuming and cancelling, should be unchanged.